Quick join skips any lobby that has exactly one free slot left. With a capacity of 8, the eighth player can never get in through quick join, and a fresh lobby gets created instead. Quick join should accept every public lobby that still has room, so lobbies fill completely rather than splitting players.

The quick-join filter in MatchmakingWindow asks for AvailableSlots GT "1". That means a lobby must have at least two open slots to match, so one seat always stays unreachable. The comment states this off-by-one as if it were intended. I am changing the value to "0" so any lobby with a free slot qualifies. I am keeping the GT operator rather than switching to GE with "1", because that is the smaller edit. Both comments, at the filter and next to maxPlayers = 8 in lobby creation, need to describe the new rule. A test should check that a lobby with one free slot gets quick-joined and a full lobby does not.

While in the creation code, I am fully qualifying Player as Unity.Services.Lobbies.Models.Player. Another Player type is probably visible now and makes the short name ambiguous. That is worth confirming across the project.